The geometry wrapper classes in NotIfc.Geometry still use the old IfcVersion member names: IFC2X3, IFC4 and IFC4X3_ADD2. These appear both in the constructors that wrap schema entities and in the version switches that spawn new records. The enum in Obtevia.MicroIfc now names the schemas by their exact release, and these wrappers need to follow it so the project builds against it again. Every wrapper should keep exactly the behaviour it has today for each of the three supported schemas. This covers surface colours, arc and line indices, and parameter values.

Each wrapper here has one constructor per schema. SurfaceColour and ParameterValue have three, one each for Ifc2x3, Ifc4 and Ifc4x3Add2. ArcIndex and LineIndex have only the Ifc4 and Ifc4x3Add2 ones. Each constructor passes a version tag and the entity's IfcId to the base class. Each class also has a factory that switches on db.Version and spawns the matching schema entity through Database2x3, Database4 or Database4x3Add2. Today the tags and case labels are IFC2X3, IFC4 and IFC4X3_ADD2. The enum's members are now Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so every one of these references has to move to the new names.

The mapping is one to one. IFC2X3 becomes Ifc2x3Tc1, IFC4 becomes Ifc4Add2Tc1, and IFC4X3_ADD2 becomes Ifc4x3Add2. That lines up with the doc comments on the sibling classes, which label the schemas "IFC2X3 TC1", "IFC4 ADD2 TC1" and "IFC4X3 ADD2". The existing error strings already say "Ifc2x3Tc1.IfcArcIndex does not exist.", so those texts stay exactly as they are. I could add a compatibility alias in the enum or a static mapping helper. That would leave two spellings for the same thing, though, and hide which one is canonical. A direct rename at each use site keeps every switch exhaustive over the real enum members and stays easy to review.

Nothing else in these classes moves. The SurfaceColour constructors still null the three channels together when the surface colour is missing. The factory still writes a null colour name and returns the style's id, not the colour's. ArcIndex and LineIndex still store the value collection by reference. For an Ifc2x3Tc1 database, ArcIndex and LineIndex still throw instead of quietly doing nothing. I must keep each throw under the renamed Ifc2x3Tc1 case so that a 2x3 database doesn't drop through to a default or a wrong branch.

Some wrappers tag a version in the constructor and then switch on db.Version, and in those the constructor tag and the switch case must agree. If one gets renamed and the other doesn't, the code won't compile, and the compiler will catch it. The risk it can't catch is swapping two of the three names by mistake. Both IFC4 and IFC4X3_ADD2 start with "IFC4", so I'll check each Ifc4 constructor and case against the Database4 or Ifc4 namespace it uses. I'll do the same for the 4x3 ones against Database4x3Add2 or Ifc4x3Add2.

The same rename is needed across the rest of NotIfc.Geometry. ProductRepresentation at least needs it in its constructors, switches and return statements, and the light source classes in their switches. The whole project should be searched for any leftover IFC2X3, IFC4 or IFC4X3_ADD2 tokens, including string comparisons or serialized names that the compiler won't flag. Comments that still say "IFC2X3" can stay as prose. They describe the schema, not the enum member.

For tests, I want a case for each schema that pins the version tag. Building the wrapper from an entity in an Ifc2x3, Ifc4 or Ifc4x3Add2 database should report Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2, matching that database. Each factory, called on each kind of database, should spawn into the matching store and return a wrapper whose version equals db.Version. ArcIndex and LineIndex on an Ifc2x3Tc1 database should still throw with the same message. A round trip of SurfaceColour should keep the red, green, blue and optional transparency values it was given.